The Elgas II device driver should be published as the Pelmelio II driver, consistently across its namespace, class and the members its parts share. Today the old name is spread across every partial file of the driver. Several members also have names that say nothing about their purpose. These include the last-error field, the backup copy of the device settings, and some unclear identifiers for the progress object and the command factory. Callers should be able to find and reference the driver under its new name. Behaviour must stay exactly as it is, including the firmware download and protocol detection.

This part of the driver handles the firmware download and protocol detection. It reaches the device description through `requestFactory.elgasIIDevice`. From there it takes `MaxDataLength` and `ProtocolType` for `info.NastavAdresy`, and it lowers `MaxReadingErrorsCountInLine` to 2 when it is higher. It sets that limit to 0 before the first `EndDownloadFw02`, and it reads `Parameters` to walk the back-references and to reject uniflow settings. `FindProtocol` loops while the executor reports termination, `protoIdx < 2`, and the last error is not a `NackException` with code `BREAK`. At the end it restores the error limit from `popElgasIIDevice`. The file also imports `Enums` as a bare namespace.

The class is `partial`, so this rename cannot happen in one file alone. If one part says `PelmelioIIDriver` and another still says `ElgasIIDriver`, they compile as two different classes. Every shared member, such as `deviceCommandExecutor`, `requestFactory`, `progressInfo` and `VanillaExecute`, would then stop resolving. All partial files have to move to the `Obvivo.Comms.Core.Drivers.PelmelioII` namespace and the new class name together, along with the `ReadData` sub-namespace and the response types that other parts use. The device field on the request factory lives in another class and has to become `pelmelioIIDevice` there. Its factory method has to become `CreatePelmelioIIProtocol`.

I am keeping this as a straight rename rather than leaving forwarding aliases under the old names. Aliases would keep the confusing vocabulary alive inside the driver, and the code already uses aliases only for a narrower purpose. Another part adds `using ARCHIVETYPE = Obvivo.Comms.Core.Enums.ARCHIVETYPE`, probably to settle an ambiguity once the static import of `Enums` is in scope. In this file I switch `using Enums;` to `using static Obvivo.Comms.Core.Enums;` so that the nested enum types such as `TYPEERRORCOMMUNICATION` resolve the same way they do in the other parts. I will check whether any name here collides the way `ARCHIVETYPE` does.

The member renames also have to match their declarations. I rename `error` to `lastException` and `popElgasIIDevice` to `deviceBackup`. Both are declared in another partial file that still needs a look, to confirm the renamed declaration is the same field and that nothing else still writes the old name. `deviceBackup` must still be the snapshot taken before probing. If it were the live device object, the restore would copy back the 0 that `FindProtocol` just set. I also update the comment that names the backup.

Some things keep the old word on purpose. These are the wire-level identifiers `PROTOCOLS.ELGAS`, `TYPSW.TypSW_ELCOR2`, `TYPSW.TypSW_DATCOM2` and `Umi_ELCOR3`, along with the XML summaries that describe the ELGAS protocol. They name the protocol and firmware families, not the driver, so renaming them would be wrong. It is probably worth checking whether anything loads the driver by type name, through reflection or configuration, because those strings would need the new name too.

Tests should show that nothing changed in behaviour. `FindProtocol` should still skip protocol 0 when `ProtocolType` is 0 and try at most two protocols. It should stop on a `BREAK` nack and leave `MaxReadingErrorsCountInLine` equal to the backup's value afterwards. The firmware download should still cap the error limit at 2 and send the first end-of-download with the limit at 0. Existing tests that construct the driver or the response types by their old names need updating so that they compile against the new ones.